When a car passes through one camera-mode trigger zone and later through another, leaving the second zone does not restore the camera mode the player had at that moment. It restores the mode saved on the very first trigger entry instead. Each trigger visit, after all triggers are exited, should return the camera to the mode in effect just before that visit began.

On enter, VehicleCameraModeTrigger captures the current CarCamera.cameraMode into cameraModeDefault. It does this only when cameraModeDefault is still the sentinel (CarCameras.CameraMode)(-1) and activeTriggersCount is zero. On exit, when the count drops to zero, it writes cameraModeDefault back. Nothing ever resets the saved value to the sentinel, so the first captured default lasts for the rest of the session. If the player or game changes the mode between visits, say to TargetRelative, a later exit snaps it back to the stale mode. The fix is to put the sentinel back when the last active trigger exits, right after restoring. The next visit then captures a fresh default.

I keep the sentinel check and don't capture unconditionally on every zero-count entry. The check also stops a trigger's own mode from being saved as the default when a reset leaves that mode on without a matching exit. The comment should say so. Overlapping triggers still share one default, because the reset happens only at count zero. The test should switch the mode to TargetRelative after an earlier visit, enter and exit a trigger, and check that TargetRelative is restored.